Two gameplay problems show up in play and tests. First, the sideways drift during a roll does not honour pause or frame rate. Pressing a turn key while the game is paused still moves the ship, and the drift per frame is large and depends on how fast frames come. Second, the opponent's laser never wears down the local ship, and after a ship is destroyed by ten hits the hit count never starts again. I want the roll drift to stop when paused and to be smooth and frame-rate independent. Either ship should be destroyable by ten hits, with the count restarting after each destruction.

In rotateShip, each frame of a roll takes the player's characterMovement speed, divides it by ten as an int, and calls transform.Translate with that value on x (or its negative). Nothing scales it by Time.deltaTime, so a timeScale of 0 does not stop it, and the per-frame jump is big enough that the roll test only asserts "more than 400". I could multiply by deltaTime and keep Translate. I'd rather call the ship's CharacterController.Move along transform.right scaled by move * Time.deltaTime. Translate moves the transform directly and bypasses the controller's collision handling, while Move goes through it. move stays an int from integer division, which is fine here.

In the Hit script, the branch already runs only for the opponent's FireLeft/FireRight objects and only while otherPlayer.isFired is 1. Yet it decrements countDown only when the sphere cast hits opponentShip, the opponent's own ship, so the opponent's fire can never count against the local ship. The target should be player+"Ship". When countDown reaches 0 the big explosion coroutine starts, but countDown is never reset. The next hit takes it below zero, and the == 0 check never fires again. I'll set countDown back to 10 right after starting the explosion. Log.Start and characterMovement.Start also get a call to Main() at the top; I still need to look at whether that interacts with these scenes.

The tests should pin down each behaviour. The pause test records the full Position("Player1") vector, sends "key right 3" while paused, waits two frames, and expects the vector unchanged, not just z. The roll test expects an x shift of about 210 at zero-decimal precision: roughly 199 from flying the turn at 200 a second, the rest from the strafe. The hit test, renamed to cover either ship, first makes otherPlayer fire for ten frames, waits for a size-5000 explosion, and checks that Player2FireLeft's countDown is back at 10. Because one big explosion is already logged, the final wait counts size-5000 explosions in Output (split length 5) instead of checking that one appears.